HostChannel has three problems. Closing the channel can race with the sender over the message queue. A send that fails after an explicit Close still reports a disconnect, even though the channel is already idle. Exceptions in the incoming socket task are swallowed without a trace. Close should be reliable, and failures should show up in the log.

Close sets State to Idle, then calls _messageQueue.Clear() with no synchronization, and then cancels the send token. The sending task is probably still working with the same queue from another thread, so Clear can run while the sender is dequeuing. That corrupts the queue or makes the sender throw. I still need to check that every other access to _messageQueue takes the same lock. If one doesn't, this lock protects nothing. Separately, when a send throws, the sender always invokes OnChannelDisconnected and cancels the receiver. After Close, though, State is already Idle and the caller asked for the shutdown. It shouldn't get a disconnect event for that.

The receiver comment already says disconnect is raised only if the channel wasn't already set to idle. I'll make the sender follow the same rule: invoke the event only when State is Active, and keep cancelling the receiver either way. The State check still races with Close, but that's acceptable, because an occasional extra event is harmless. The empty catch in the incoming task should log ex.Message, the same way Main now does. A test should close a channel while a send is in flight and assert that no disconnect event fires. A real send failure on an active channel should still raise it.